The high-elevation copy helper's comment and local variable call its single command-line argument an "IPC handle". In fact it is a TCP port number that the helper connects to on loopback. This misleads anyone reading or maintaining the code. The naming should match what the value actually is.

Right now Main parses its one argument into an int named handle and passes it to IpcHelper.Connect. The header comment also describes the token as an IPC handle that is used to read binary messages. But Connect takes an int port and opens a TCP socket to IPAddress.Loopback on that port, so the value is a port number, not an OS handle. The wording is probably left over from an earlier design and now just confuses readers. I'll rename the local to port and reword the comment to say "IPC port". This matches Connect's own parameter name. In Connect I'll also rename the misnamed tcpListener to socket, since it connects rather than listens. The registry variable with the unclear name domydkey becomes vprKey.

All of these are pure renames. Parsing, the loopback connection and the message loop behave exactly as before, so there are no new edge cases. No test needs to change. An existing end-to-end copy over the port, if there is one, should still pass unchanged.